SoundManager keeps a static field that points at its own component only so that Update can return early on every other copy. The maintainer wants that bookkeeping gone so the manager's setup and update loop are simpler, while the component it creates still drives music and sound fades in real time.

Today the lazy setup creates a "SoundManager" GameObject, adds the component, stores it in mInstance and marks the object DontDestroyOnLoad. Update begins by returning unless this is mInstance. The comment on the field says the guard exists so that an HQSound placed in a scene does not advance fades a second time. After the check, Update takes Time.unscaledDeltaTime, so fades keep going while timeScale is 0, and passes it to UpdateAudios for mMusicAudios and the other audio tables. I will drop the field, keep the AddComponent call without storing its result, and delete the early return. The rest of Update stays as it is.

The edge case is the one the old comment names. If a scene holds another SoundManager component, or a type built on it such as HQSound, its Update will now also run the static update loop. Fades and clean-up would then advance more than once per frame. I still need to check whether any such component exists in the scenes or prefabs. Any other reads of mInstance must go too, and that needs a search. A test should pin down that a fade started with timeScale at 0 still progresses.